The scene-building code calls its shared object-creation helper through a one-letter name, `B`, as in `B.Add`, `B.Text`, `B.Button` and `B.Set`. Next to the descriptively named `Std` and `GameMenu` helpers, `B` tells a reader nothing, is hard to search for, and is easily confused with short locals. The helper should have a descriptive name, and every scene-building file should call it by that name. The scenes they build must stay exactly as they are now, with the same objects, names, parents and field values. Only the name changes.

In this file the Spin Fever scene setup wires up a lot of objects through the helper: the `SpinFeverListener` and `SpinFeverGameStateController`, the four bet-max prompt sprites under the listener, the `SpinFeverMultiplierPanel`, the count-down text on the max-multiplier panel, the `SpinFeverButtonPanel` filled in by one `Set` call with an anonymous object, the blinking "SPIN YOUR WINS!" prompt, and the `SpinFeverWheel`, which is also filled in by `Set`. All of these go through `B.Add`, `B.Text` or `B.Set`. The surrounding calls to `Std.Drawn`, `Std.Prefab` and the reflection-driven `GetField(...).SetValue` loops read clearly. The `B.` calls do not: someone new to the code has to jump to the declaration to learn that `B` creates and configures scene objects.

The cause is only the name. Nothing about behaviour needs to change. I'll give the helper the descriptive name `Builder` and update every call site to use it. I considered a per-file alias that keeps `B` working, but that keeps the cryptic name at every call site, which is where it hurts. Keeping both names side by side would invite new code to keep using `B`. A clean rename with the compiler catching every missed reference is simpler, and it leaves one way to write it.

The rename has to be applied everywhere. In this file that means each `Add`, `Text` and `Set` call. The other scene files need the same treatment: UltimateX (`Button`, `Add`, `Set`, `Text`), Spin (the listener, the paytable buttons and the line-bet UI buttons and labels), Deal/Draw (hand indicator buttons, the blink behaviour's `Set`, the see-pays rows), and probably more beyond those. The helper's own declaration also has to be renamed, and I still need to look at where it lives and whether anything else, such as editor menus or reflection by type name, refers to it by name. A string lookup would not fail at compile time, so that search matters more than the compile.

There are a few edge cases. `Builder` is a common word, so before settling on it I need to check that no other type, namespace or `using` in these files already uses that name. If one does, an unqualified `Builder.Add` could bind to the wrong thing or become ambiguous. The short locals such as `b` in the badge lambda, and `l`, `s` and `w` for transforms, are lowercase and unaffected. The anonymous-object `Set` calls depend on property names matching field names on the target, and only their `B.` qualifiers (including those inside UltimateX's anonymous object) change, so their property names carry over unchanged. Generic arguments and parent transforms stay exactly as they are.

Because this is purely mechanical, the risk is a missed reference or an accidental edit to an argument during the sweep. I'll do it as a whole-word replace of the `B.` qualifier only, then read the result back to check that no string literal such as "BetMaxPrompt3" or "BlueBadge" was touched. Those names become GameObject names that other code may look up.

A successful compile is the first check. Beyond that, a test should build representative scenes, including the Spin Fever setup here and the UltimateX and Spin ones. It should confirm that the resulting hierarchies are unchanged: the same object names, parents and component types, and key fields wired the same way. Examples are `listener.gameStateController`, `panel.wheel`, the wheel's `numberOfSegments` of 20, and the bet-max panels starting hidden. If a scene-generation test like that already exists, running it before and after is the cleanest evidence that only the name changed.